Marking an external table's row as imported does not work as it should: it identifies the row through the layout's serie and folio columns instead of the UUID column, and it never writes to the layout's status column. Getting the first CFDI date from an external table also fails because the query is built wrong. Import tracking relies on both, so both need to work.

In `UpdateExternalImportationStatus`, the code looks up the "serie" and "folio" binding fields. It passes them to `bo.UpdateExternalImportationStatus` in the slots next to the UUID value and the Status value. Judging by the argument order, the data layer expects the column that holds the UUID and the column that receives the status. So the layout's "UUID" and "status" bindings should be looked up and passed in those slots. The row is then matched by its fiscal UUID and marked in the status column the layout maps. `TableName` is still validated as it is today. `GetCfdFirstDate` passes the "[col] is not null" filter as the fields argument of `GetComprobantes` and passes Nothing as the filter. It should select the bracketed date column and filter with sFilter, because the method reads item 0 of the first row. I'm not sure `GetComprobantes` orders the rows, so "first" may simply mean the first row returned. That still needs a look.

A test should build a table with UUID, serie, folio, status and date columns and map status to a differently named column. It should check that the first non-null date comes back, and that updating one UUID affects exactly one row. It should also check that `DeleteProcessed` on that status column then removes one row, and that an emptied table returns Date.MinValue.